When the kiosk closes while a charge is still in progress, its money is added back into the balance at the next start. However, the stored pending charge is never cleared, so every later restart adds the same money again. The restored amount should be credited exactly once and saved, so the balance stays correct across repeated restarts.

At startup the code sets the `_accumulatedAmount` field directly. It uses the sum of `LoadAccumulatedAmount()` and `LoadAmountToCharge()` and then updates `_ucCardCharge`. Because it writes the backing field, the merged total is probably never written back to the registry. The stored `AmountToCharge` also keeps its value, so each following start adds it again. `CreateWebSocket()` also runs before any of this, and its connection callback reads the registry while the merge is still unfinished.

I plan to assign through the `AccumulatedAmount` property, which probably persists the value, and to set `AmountToCharge` to 0 so the pending amount is consumed once. I still need to confirm that both setters really save to the registry. I will move `CreateWebSocket()` after the balance is settled so the callback sees the final values. A test should start with 1000 accumulated and 5000 pending. It should then check that the display shows 6,000, the registry holds 6000 for `AccumulatedAmount` and 0 for `AmountToCharge`, and the earlier restart case still keeps 11,000.